The admin page that tests connections to the configured remote sites writes each site's reply, and any error message, straight into the output as markup. When a reply or an exception message contains angle brackets, the page renders them as HTML instead of showing what the site actually said. Replies and error text should appear literally, as plain text.

Today the page appends to `OutuptLabel.Text` one site at a time. A successful `authInfo.Test()` result goes inside a green span, and `ie.Message` from a failure goes inside a red span, each followed by a `<br />`. The label emits its Text unencoded, so any markup in those strings is interpreted by the browser. A per-site try/catch shows a failure inline and moves on to the next site.

The fix is to run the reply and the exception message through `HttpUtility.HtmlEncode`, which needs a `System.Web` using. The span and break markup must stay as it is, so I encode only those two values rather than the whole label text. Building child controls or switching to an encoding Literal would mean restructuring a page that depends on one label with mixed markup. I leave how the url is written unchanged and reword the comment so it says which parts are encoded.

A test should point two configured sites at a local listener. One returns a SOAP result containing escaped tags, the other a SOAP fault with tags in its faultstring. The test then asserts that the report contains both texts entity-encoded just before the closing `</span>`.